The Event Hub pickup helper still refers to the old IM contracts and core library (the IM.Libraries Log REST API contracts and IM's ExternalLogManager). The rest of the pickup service now uses the Gallerel libraries. This helper should build against the Gallerel contracts and core too, so the service compiles as one consistent set. Log receipts and database logging should behave as they do elsewhere in the service.

The Event Hub helper imports IM.Libraries.Contracts.RestApi.Log and holds an IM.Libraries.Core.ExternalLogManager. Other helpers have moved to Gallerel.Libraries.Contracts.LogRestApi, and the new Transferer works against Gallerel.Libraries.Core.ExternalLogManager. Once the IM references go, this file stops compiling. The fix is to switch the using and the field type to the Gallerel equivalents. I won't add aliasing or keep both libraries around. The move brings two API differences with it. First, the Gallerel receipt enum names its success value LogReceiptStatus.Ok, not Success, which matches how the API connection manager checks it. Second, the database call now takes a correlation id. The file pickup work item creates one Guid per run, but this Event Hub loop has no run context, so I pass Guid.NewGuid() for each event.

I still need to check how GeneralHelper.LogEventToDatabaseWithRetry is declared now. Its parameter order should match (manager, id, event, correlationId). I also want to confirm that LogEvent and LogReceipt in the Gallerel namespace deserialize the same JSON bodies as before. A test should post a receipt with status Ok and assert that _count increments. It should also check that a non-Ok receipt leaves the count unchanged.